The gun shop's Upgrade button is created during scene construction, but the gun controller keeps no reference to it. Other buttons, such as the rifles button, are reachable from the controller. The controller needs the same access to the Upgrade button so it can work with it at runtime.

In the scene setup, several buttons are built with the Btn helper under gu.nonUpgradeUI. Some results are kept on the gun controller: gc.riflesBTN takes the transform of the rifles button. The Upgrade button's result is thrown away, so gc has no way to reach it later. That is probably needed for something like a tutorial highlight or for enabling and disabling the button per gun. The fix is to assign the return value of Btn for "UpgradeButton" to a new field, gc.upgradeStartBTN.

I keep the Btn result itself rather than calling .transform as the rifles line does. Whatever uses the field may want the button component and not only its position. I still need to check what type Btn returns and declare the field on the gun controller with that type. I also need to update whichever code consumes it. A test should confirm that after the scene is built, gc.upgradeStartBTN is not null and refers to the object named "UpgradeButton".